In DataManager, while an item is being edited, the tree and the OK/Cancel buttons should lock until the edit is applied or cancelled, and unlock after. Today they stay usable, so the user can leave a half-done edit. The "can't edit this item" warning should also use the project's current resource lookup.

CancelEditOk and ModifEditPendingEdit switch buttonCancel, buttonOk and treeView1 on and off. They are hooked to ValueCanceled and ValueModified on aei. But the edit page the form docks and shows is ei, as the Me.ei.Dock line nearby shows. So when EditItem stages or drops a change, these handlers probably never run, and the dialog stays unlocked during a pending edit. I will point both Handles clauses at ei, which must be a WithEvents field that raises both events. That is likely, but I still need to check its declaration. The Add/Remove page declares the same event names, so I also need to check whether aei still needs its own wiring. Otherwise that page loses the lock.

The warning in the edit branch still calls NorvivikSpecRes. The rest of the code, for example EditItem and AddItem, uses SeylSpecRes with the key passed straight in, so I will use that here for EditItemMess2 and NorratoDatabaseMessage. Here the call has no qualifier, so I still need to check that SeylSpecRes resolves in this file. A test should open the edit page, modify a value, and check that the tree, OK and Cancel are disabled. It should then cancel and check they come back on. It should also check that the warning shows the resource text.